The shared field that holds ayanamsa epoch dates is called `GlobalFunction.ic`, and the text decoder is called `Compression.acv`. Neither name tells a reader what it holds or does, so every caller that fills the epoch table or decodes stored strings is hard to follow and easy to misuse. I want these members to have descriptive names, with loading, decoding and ayanamsa results left exactly as they are.

This code loads rows from `resultTable`. For each row it splits the date text on '/' and writes three shorts into `GlobalFunction.ic`, taking the parts in the order index 2, then 1, then 0. Consumers elsewhere read these back as Year, Month and Day. It also fills `TDiff` and `TDiff1` for each row. `DecodeString` just hands its input to `Compression.acv`. The field's meaning only becomes clear from how callers use it, so I'm naming it `AyanamsaEpochDates`. For the decoder I'm using `DecodeText`, and its byte-level sibling `acu` becomes `DecodeBytes`.

This is a pure rename. I won't change the array sizing of rows times three or the index order, because the readers depend on that exact layout. Since `ic` is a shared static, every reference has to move together. That includes the epoch loops in the ayanamsa and varshphal code, and the `ReferenceEquals` cache check in `AyanamsaLetters`. Any caller I miss will fail to compile, which is a convenient check. After the rename, a test should load a known table and confirm the same Year, Month and Day triples and the same `Dayan` values as before. It should also confirm that `DecodeString` returns the same output for a sample input.